Under Mono, the program reads its appSettings only once, so changing dbpath from a test after the program has already read its settings has no effect. Tests can end up pointing at the wrong database, and the logo path may not point at the test folder either. Tests need both dbpath and logopath set to the test folder before the program reads any setting.

Right now Fresh creates the database at Current and then calls SetAppSetting. That method opens the exe configuration, writes the key, saves, calls ConfigurationManager.RefreshSection("appSettings") and asserts that AppSettings returns the new value. That only helps if whoever reads the setting reads it again after the refresh. Mono reads the settings once, so the first value the program sees is the one that sticks, and any later write does nothing. Refreshing or writing again on each Fresh call would not fix this. The only way to make it reliable is to write the file before the program looks at it.

So I am moving the write into a static constructor on Database. It sets dbpath to ConnectionString(Current) and logopath to logo.png in the base directory, then saves. It drops the refresh and the assert, which were only there for re-reading. Fresh now just returns Create(Current), and SetAppSetting goes away, along with the unused Specialized and Reflection usings. Any callers of SetAppSetting in other test files still need a look.

The catch is that the static constructor has to run before Window.Start or anything else makes the program read its configuration. Tests that start the window without touching Database first need checking, for example the new update-check tests. They rely on the other test settings, such as updateurl, being present in the config.